In the player animation update, the local holding the top speed used to scale the "Speed" animator parameter is named `z_`, which says nothing about its purpose. Give it a name that states what it is, so the scaling formula reads clearly, with no change in behavior.

Right now the update sets `z_` to 8 when there is no move component, and to `move.z最大速度` otherwise. While in game, it feeds `z_` into the animator as the divisor in `0.5f + MathfHelper.Root(Mathf.Abs(animSpeed) * 3 / z_, 2f)`, and sends 0 when `animSpeed` is below 0.1. The comments already call this value the top speed, so `z_` is only an unclear name for something the code describes elsewhere. Renaming it to `topSpeed` makes the formula match its comment.

This is a rename of a local and nothing more. Both the declaration and its single use inside the SetFloat call need to change, and the fallback of 8, the 0.1 threshold and the formula stay as they are. I am leaving `move.z最大速度` alone, because renaming a field reaches beyond this method and would need a check of other callers. Since behavior does not change, a compile and a quick play check that the run animation speed scales as before are enough.